When the chat, friends, leaderboards and mailbox screens open, panels that should be hidden are already visible. In each of these screens the title bar's currency tip appears on open, although it should show only while a coin is held. The chat screen also shows its voice recording countdown on open, although it should appear only while the voice input's record button is held and vanish on release. These overlays cover the screens and make them look broken. They should start hidden and appear only on the matching press, as they already do on the altar, artifacts, emblems and temple screens.

The art setup keeps a table, `inactive`, in the `Art` class. It maps a prefab path to child paths that must start deactivated when the prefab is placed. Per its comment, it already covers the title bar coin tip (`CommonUserTittle`, shown while a coin is held) in the altar's, artifacts', emblems' and temple's title bar templates. It also covers several held-button tips, such as the hero skill tab's VIP tips. ChatView, BuddySystemView, RankView and EmailView have no entries, so their `Tips/Content` nodes are placed active and show as soon as the screen opens. ChatView's `Content/VoiceTips`, the recording countdown, has the same problem.

I'll fix this where the other screens were fixed, by adding entries to the same table. I could make each view's script hide these nodes when it opens. But the tip already works correctly once the button press drives it, and the only thing wrong is its starting state. Setting that state in the table matches the existing pattern and keeps a single list of "hidden until pressed" nodes. I'll also extend the comment above the table to name the chat's recording countdown with the held tips, and to add the chat's, friends', leaderboards' and mailbox's title bars to the coin tip list.

The child paths need care, because the title bar node is not named the same way everywhere. In ChatView it is probably `UserTitle`, while in BuddySystemView, RankView and EmailView it is probably `UserTittle`. The existing entries also mix `userTitle` and `UserTitle`. I still need to check each prefab's hierarchy before writing the path. A wrong path would probably do nothing rather than fail, so the tests have to show that each node really starts hidden.

For that reason the test should not rely on the node name. I'll add a small helper, `BarTip`, that finds the view's `CommonUserTittle` component and checks whether its `Tips/Content` is `activeInHierarchy`. Using the hierarchy check means a hidden parent also counts as hidden, which is what the player sees. I'll assert it is false right after each screen opens, at points the existing tests already reach: the friend list once the count label reads, the mailbox once the mail rows are listed, the leaderboard once the player's rank label reads, and the chat screen after the world rows are checked.

The recording countdown needs more than a starting state, because its intended behaviour is tied to a press. In the chat test I'll check that `Content/VoiceTips` is inactive, then click `voiceSwitch` under the world widgets' `Center`. The record button probably only responds in voice mode. Then I'll press `recordBtn` down and assert the countdown is active, release it and assert it is inactive again. This proves that deactivating the node at placement doesn't stop the view from showing it, which would otherwise be an easy regression to miss. For `VoiceTips` I'll check `activeSelf`, since the press toggles that node itself.

I don't expect any other code to need changes. The views already toggle these nodes on press, and the table is applied wherever the prefabs are placed. The remaining risk is a typo in one of the five paths, and the new assertions are meant to catch exactly that.